When a base project (Stamm) is exported as a package, its variants stay behind even when they are picked in the export dialog. The package holds only the project itself, and its variant list in the header is always empty. Exporting a Stamm should carry the chosen variants along. On import they should arrive as variants bound to the newly imported Stamm, under its new name, so a project family can move between databases in one step.

Today PaketExportieren takes a list of variants but ignores it. It writes the Tab_Projekt row and, for each entry in Projekttabellen that has rows for the project, that table's rows, and nothing more. The class comment says outright that other projects do not travel along and that Varianten stays empty. I want to pull the per-project writing out into a helper that takes a folder prefix. The root project writes with an empty prefix. Each selected variant that is really bound to this project as Stamm in Tab_Projektvariante writes under Varianten/<n>/. The header then records the variant names plus the bezeichner and tables for each. That condition applies only when the binding table exists. Kopf needs an extra out parameter for those parts, and Vorschau has to discard it. The import side still needs a look, so that it creates each variant after the Stamm and binds it to the new Stamm id.

I am extending the existing gift test. Export "Schule Nord" together with "Schule Nord - Dämmung". Check that Vorschau lists that variant. Import it as "Schule Ost". Then assert that the project named "Schule Ost - Dämmung" is bound to the new Stamm's id with bezeichner "Dämmung". That pins down both the renaming and the binding.